This replay source file in the agent replay namespace declares several namespace imports it no longer needs: logging, chronos time, time enums, session enums, common events and algo market events. They add noise, warnings and false dependencies. Clean up the import list so it declares only the namespaces the file actually uses.

The file sits in welvoro.core.com.agent.replay. Its using block pulls in welvoro.model.api.com.logging, welvoro.model.com.chronos.time, welvoro.model.api.com.data.common.enums.time, welvoro.model.com.financial.market.enums.time.session, welvoro.model.api.com.common.events and welvoro.model.api.com.financial.marketdata.marketevent.algo. As far as I can tell, none of their types are referenced any more. They probably date from logic that has since moved or been refactored. Unused usings cause compiler or IDE warnings and suggest dependencies on session, time and logging code that the file does not have.

The fix is to drop just those six directives and leave the remaining imports alone, including the other marketdata and marketevent namespaces. I need to be careful that removing a namespace does not change how an extension method or an ambiguous type name resolves. A clean build settles that. If the namespaces are still needed, it will fail with unresolved symbols. Since behaviour is unchanged, no new test is needed. The existing replay tests just have to keep passing.